The attractive and repulsive modes of the contact force-field sensor (orContactSensor_ForceField) do not work reliably. When the field's own fixture ends up as FixtureA of the contact, which can happen just from the order objects are created in, the push direction comes out as a zero vector. With attenuation on, the distance-scaled strength is zero as well, so nearby bodies get no force at all. A field should always pull bodies toward itself, or push them away, at the configured strength, whatever order the contact's fixtures are in.

In the contact loop, both the force direction and the attenuation distance use mLastContacts[i].FixtureA.Body.Position as the "other" end. The code's own comment admits the flaw: FixtureA can be the sensor's own fixture. Then mBody.Position minus that position is zero, Normalize has no usable direction, and FVector2.Distance returns zero, so the attenuated strength is zero too. Fixture order in a contact is not something the field controls, so FixtureA is the wrong thing to rely on.

The loop already has a local body for the contact, the body the force acts on. mBody is the field's own body, which is why the FixtureA case gives zero. I plan to build the vector from the two of them. For attraction that is mBody.Position minus body.Position, and for repulsion the reverse. The distance in the attenuation line becomes FVector2.Distance(mBody.Position, body.Position). I could instead pick whichever of FixtureA or FixtureB is not the sensor, but that repeats work the loop already does and leaves room for the same mistake. The normalize-after-strength order and the scaling by mRadius stay as they are. The outdated comment about FixtureA goes. One edge case stays: a body sitting exactly on the field's centre still gives a zero vector, but that is a real degenerate position, not an accident of fixture order.

For the test, I add to the existing sensor scenario an attractive field at x=30 with a box at 31, and a repulsive field at x=40 with a box at 41. Each field gets a SphereCollider radius of 0.5, attenuation on, a strength of 30, and the pushed category. Each field is created before its box so that it becomes FixtureA, the case that fails today. After the same frame run, the test asserts exact opposite X velocities: the attracted box moves toward its field (negative X) and the repelled box moves away (positive X), both by the attenuated amount.